Firmware preparation can crash the updater. When the DoWork handler that builds the FW.bin data does not set a result, as happens for bootloader version 1.0 or for a firmware type other than 2, the completion handler throws instead of doing nothing. A corrupt hex file also leaves the output writer and file stream open. I want these paths to end cleanly without an exception or leaked file handles.

ProcessFWDataWorker_RunWorkerCompleted casts e.Result straight to eState in both branches. In DoWork, FW.bin is only built when devBLVer != 1.0f and flag == 2. Every other path returns with e.Result still null, and unboxing null to the enum throws. I could set a default result at the top of DoWork. That would still leave the handler fragile, and it would mean choosing a "neutral" state the enum may not have. The handler should tolerate null itself, so I'll test each state with a constant pattern (e.Result is eState.STATE_PROCESSING_DATA_PASS, and the same for the fail state). Null then matches neither branch, so no erase is started and no message is shown. That matches the intent, and I'll update the comment in DoWork to say so.

On the corrupt-hex path, DoWork shows the message, reports STATE_PROCESSINGDATA_FAIL, sets the result and returns without closing bWriter and fStream. That probably leaves the FW.bin file locked for the next attempt. I'll close both before the return. A using block would be tidier, but it would restructure the whole section. A test should check that a null result goes through the completed handler without throwing and without starting _eraseFlashWorker, that PASS still starts the erase, and that FAIL still shows "FW Data Corrupt!".